NPC skill deployment in NPCCanDoHandler is supposed to cycle through the configured skill entries in order. Instead it jumps to a random entry each time, so the sequence is unpredictable and can repeat one entry. The "was this the last entry" check then means little. NPCs should step through the entries in sequence and wrap back to the first after the last.

When the deploy timer fires, the handler first sets b_lastSkill by checking whether crrt_deployskillnum equals the last index of skillCond.timer_deploySkill. It then overwrites crrt_deployskillnum with UnityEngine.Random.Range over the array length and takes that modulo the length. After that it loads timer_deployskill and skillDelay from the chosen entry. The b_lastSkill check only makes sense if the index moves forward in order, and its comment says that case becomes -2 instead of -1 for the skill handler. With a random pick, the "last" flag just means the random roll happened to land on the final slot. The robot controller's version of this logic is being changed to step in order in the same way.

The fix is to set the index to crrt_deployskillnum + 1 and keep the existing modulo line, which wraps it to 0 after the last entry. I leave b_lastSkill where it is, computed before the index changes. A one-element array stays at index 0. An empty array would still fail at the modulo, as it already does today. A test should check that successive deploys visit 0, 1, …, n-1, 0 in that order, and that b_lastSkill is true exactly on the step that wraps.